Special events are decided by the device's clock rather than the server's, so a player who changes the phone's date can start, extend or skip events. Which events are active, and the event widget's time left, should follow the time the server reports.

Today GetActiveEvents queues the caller's success and failure callbacks and then calls GotServerTime with DateTime.UtcNow at once. The "server time" is really the local clock, and the failure path is never taken. SpecialEventsInfoWidget does the same through its RequestServerTime helper, on setup and again when the game resumes from pause. I want both places to ask SingletonManager<LeaderboardManager>.Instance.GetServerTime, which already exists. In GetActiveEvents I pass GotServerTime and FailedToGetServerTime, so the queued failure callbacks finally run when the request fails. The widget can call the manager directly with ServerTimeSuccess and ServerTimeFail and drop the helper.

The answer now comes back asynchronously, so callers waiting together matter: each callback pair stays queued until an answer or a failure arrives. The tests can no longer fake startup by running one frame. They should start the game properly, then check that endless_dash is active and spring_dash is not, that the widget shows the time left, and that the rank reward is granted.